On the print redirection screen, pressing Down on the last line of the list after filling in its code adds a blank line. Pressing Down again on that blank line should stay put, but today another line appears instead. Users end up with unwanted empty entries.

The routine in the configuration form that initialises a new row of grid_lista resets redirec_copias, edited and redirec_abrv, but leaves redirec_abrv2 alone. The Down handling probably decides whether to append a line by looking at the last row's redirec_abrv2. A fresh row therefore does not read as blank on that column: it is either left unset or carries something the check does not treat as empty. So a second Down appends yet another line. The minimal fix is to set redirec_abrv2 to "" in the same place as the other resets. That keeps the initialisation in one spot rather than teaching the key handler to treat null and empty alike.

The test should open the screen through mnu_sist_redireccion and put "NC" in the last row's redirec_abrv2. It selects that cell and sends Down through OnKeyDown, which should add a row. It then records the row count and sends Down again. It should assert that the count is unchanged and that the last row's redirec_abrv2 equals "".